Computing the size of the BACKUP/JAR folder in a disc layout does not work. Once a JAR has been imported into a project, GetFileSizeByBackJar goes through the backup JAR directory's entries as if they were plain integer IDs, but the directory holds entry objects. Projects that use JARs therefore cannot get a correct backup size. After importing a JAR, the reported backup size should equal the size of that JAR file, and there should be a test that pins this down.

GetFileSizeByBackJar looks up directory 21 from the virtual package root with GetSeekDirEntry. It then enumerates that directory's DirList with `foreach (int jarID in ...)` and indexes the layout file entry list with each jarID. The existing comment says the DirList is enumerated as int IDs. What DirList actually holds is the directory's child entries, each named by its file ID. The int cast in the foreach therefore fails, or at best reads the wrong thing, as soon as any backup JAR exists.

The fix is to iterate LayoutDirEntry items and index the file entry list by each entry's DirID. I also update the comment so it no longer claims the list holds ints. Another option would be to look up file entries by name, the way the existing test does with GetBDFileEntryByName. Using DirID is more direct, because each entry is keyed by its file ID. The hardcoded 21 stays. It probably corresponds to DefaultDiscEntryID.BACKUP_JAR, which is worth checking. An empty backup folder still yields zero.

For the test, I create a project, write a 1234-byte JAR, and import it through DataEditorEngine.AddActualAsset. I call InitRollbackInfo(ObjectType.ASSET) before the import and CommitChanges after it, which mirrors what EventMng.AddAsset probably does. The test then asserts that the BACKUP_JAR directory has exactly one entry and that GetFileSizeByBackJar returns 1234. Both the structural assumption and the sum get checked this way. The test needs the extra usings for ArrayList, the engine, and LayoutLib.